The project no longer builds: several call sites no longer match the current method signatures and enum names, including the billing controller's call to restore products. Fix these call sites so the game compiles again and purchases and restores behave as before.

In BillingController, the restore entry point checks that InGameData.Instance and its Progress exist and then calls Progress.RestoreProducts() with no arguments. That call probably no longer compiles because RestoreProducts now takes a callback parameter with no default. Nothing here needs to react to the restore finishing, so I'll pass null rather than give RestoreProducts a default value. That keeps its signature as it is and makes the "no callback" choice visible at the call. I still need to check that RestoreProducts handles a null callback without throwing.

Purchase(IngameCurrencyPurchase, Action<PurchaseResult>) forces callers to pass a callback even when they ignore the result. The booster dialog used to pass an empty lambda. I'll make the callback optional with a default of null. Its body then needs a look to confirm every place the callback is invoked guards against null. Elsewhere, result checks use the current names: ResurrectionDialog moves from PurchaseResult.SUCCESS to Success, and the shop moves from Default to Success. A test should confirm that the project compiles, that Purchase called without a callback completes without a null-reference error, and that restore runs with a null callback.